The map test suite does not yet cover several player-facing behaviours around quests and supply crates. It never checks that pressing Space with no dust left does nothing, or that an island or enemy ship carrying a quest actually plays that encounter when the player sails into it and then loses its quest mark. It also never checks that an island's quest and a floating crate's position survive saving and reloading. These paths are easy to break without anyone noticing, so tests should pin them down before further work on quests and crates.

The existing crate test opens a crate with Space, sees dust drop to 2 and the "dustUsed" variable count become 1, then confirms the saved "MapCrateA" entry is empty. It never covers the case where the player has nothing left to spend. I plan to set Party.Dust to 0, press Space again and assert that dust stays at 0, all before the existing save check. That check then also confirms the extra key press writes nothing unexpected into the crate state.

For quests I want one scenario that covers both carriers, islands and enemy ships. I take the single Quest-category encounter from EncounterDatabase.EncounterData, ask Map.GetFollowUpIslandForEncounter for a matching island, and call SetQuest on it. Then I place the ship 1.5 units to the west and hold D, which copies the approach the altar test already uses. The checks are that the story text for the washed-ashore crate appears in the output and that island.PreSetEncounter is null afterwards. The null check is what shows the mark is used up rather than replayed on the next visit.

To close the dialog I click Choice1 and wait. After that I give the quest to an elf ship from Map.EnemyList, move it 1.5 units north of the player, and hold W. I assert three things: the UI is in GameState.Dialog, the current encounter is named "Lost Cargo", and elf.PreSetEncounter is null. A final Saved() call checks that saving still works once both quests have been used. One fragile point is the assumption that an elf ship is present in EnemyList for a new run. First() fails loudly if it is not, which is acceptable in a test.

The save/load test already reloads after the altar visit and compares ship position, map time and enemy count. I extend it with two pieces of state. First, an island in the NotAssigned category gets the quest, followed by SaveGameManager.SaveQuests. Second, a crate from Map.CratePref is spawned under Map.EnemyRoot at local position (30, 0, 30), followed by SaveGameManager.SaveMapCrates. I call both save methods directly because I am not sure the normal flow saves these at this point, and this makes the test independent of that.

After reload, the island at the same index in Map.IslandList should still carry "Lost Cargo" as its PreSetEncounter, and the MapCrateHandle found under EnemyRoot should be back at exactly (30, 0, 30). Looking the island up by index instead of by reference is important, because the reload probably builds new island objects. If any of these checks fail, the production code will need a closer look.